Several places in the tax element code read a value through a generic property lookup into a local named `obj`. The name says nothing about what the value is, so these methods are harder to read and review than they need to be. The formatter's property-gathering method has the same problem: one `obj` local is reused for a dozen format settings. I want these locals to have names that say what they hold. Nothing else should change: the same properties are read, and the same fallbacks are used when a property is missing.

Right now GetFormatProperties declares a single local, `obj`, and reuses it for every lookup. It asks `docElement.GetProperty` for each key in FormatStrings: Format, LowerValue, UpperValue, MaximumCharactersText, AllowNegative, AllowNegativeOnly, ValidationScript, NDecimals, DataEntry, TextAlign, Separator and Year. It then stores either the value's `ToString()` or a fallback in `formatProps`. For Format the fallback is "Default". The comment explains that no case matches "Default", so it ends up in GetDefault. For every other key the fallback is an empty string. The code runs correctly. The only problem is that `obj` tells the reader nothing.

Here the value is always the result of a property lookup, so `property` is the honest name. Inside the method there is nothing more specific to call it, because the same variable holds a different format setting on each pair of lines. In the other methods I am cleaning up, each local holds one known thing, so those get specific names: `jumpPageName`, `displayability`, `language`, `valueIndex`, `displayIndex`, `element` for the item in the summing loop, and `value` for the application constant result. I want the naming to be consistent across these spots rather than fixing only this file.

The repetition in this method suggests a different fix: a small helper that takes a key and a fallback, or a loop over the keys with "" as the default and a special case for Format. That would remove most of the lines. I am not doing that here. This is meant to be a rename with no change in behavior, and a restructure would be a larger change to review, mixed in with a cosmetic one. The special "Default" fallback for Format is also easy to lose or misplace in a loop. A helper could still be a separate follow-up.

There are few edge cases because behavior does not change. The null checks, the "Default" versus "" fallbacks, and the order of lookups all stay exactly as they are. One thing still needs a look: whether the class already has a field or member named `property`. A local with that name would shadow it and could confuse readers, even though it would compile. `property` is not a C# keyword, so nothing breaks there. In the other files I need to check that each new name does not collide with an existing field or property in its class. For example, `language` and `displayability` sit inside property getters that are probably named Language and Displayability. Those differ only in case, which is legal, but I should confirm there is no lowercase field with the same name.

Nothing else has to change with this method. `formatProps` keys, the comment about "Default", and CreateInnerFormatter are all left alone. Each rename has to be complete within its method, so that no leftover `obj` reference fails to compile. The compiler will catch any I miss.

For tests, I want to pin down that behavior is unchanged. When an element has no Format property, `formatProps[FormatStrings.Format]` should be "Default", and formatting should go through the default path. When any of the other properties is missing, its entry should be an empty string. When a property is present, its entry should be that value's `ToString()`. If such tests exist they should pass untouched. If they do not, a few cheap ones around these fallbacks would guard against a later refactor into a helper.